The older gacha pickup format has a problem. When a costume or weapon pickup ID has no dictionary entry, it reads from the missing entry anyway, and the gacha screen can then throw a null reference and break. The newer format already skips such pickups. The older path should do the same: log a warning and drop only the bad entry.

In the older-format loop in GachaSystem, each pickup param gets its dictionary data from dictionary_data_system through GetCostumeDictionary or GetWeaponDictionary. The code then goes straight on to use it. For weapons it reads weapon.attribute to fill attr_, and for costumes it reads from cos a little further down. An existing comment says this path does not check for a missing entry, unlike the newer format. So a stale or mismatched ID, for example after master data is updated, dereferences null and aborts building the whole list.

I'll put a null check right after each lookup. Each check logs a warning with the id_ and does a `continue`, which matches the newer format and keeps the rest of the pickups. I'll also replace the outdated comment. I'm skipping the entry instead of filling in defaults, because a half-filled param would probably show a blank or wrong item. One thing I still need to confirm is that nothing earlier in the iteration has already added param to an output list, because a skipped entry must not leave a partial item behind. A test should feed a mix of valid IDs and unknown costume and weapon IDs. It should check that no exception is thrown and that only the valid pickups come out, in their original order.